Adding a category or importing a folder breaks when the library runs on Mono under Linux or macOS. The code assumes the Windows backslash as the path separator. On those systems, new category paths come out wrong and imported folders get the wrong names. Path handling should work on any platform, so the library can be used beyond Windows.

In this manager, AddCategory builds the new directory by joining the parent's FullPath, a literal backslash and the name. The import code gets the folder name as the text after the last backslash, both for the root directory being imported and for each subdirectory in CopyDirectoryStructure. On a Unix system the separator is '/'. If the path holds no backslash, LastIndexOf returns -1 and the whole path becomes the "name". That makes Path.Combine return the absolute source path itself in place of a path under the destination, and the joined category path contains a literal backslash character. The fix is to use Path.Combine for joining and Path.GetFileName for the last segment, since both follow the platform separator.

I will make the same swap in the other places that hand-build paths: the library XML path, the thumbnail 128 and 16 paths, catName during directory import, and newName in the form's import check. One edge case is a path with a trailing separator. GetFileName then returns an empty string, the same as the old Substring did, so that behaviour is kept. Tests should add a category and import a nested folder on a non-Windows runtime. They should check that the directories and category names are the bare folder names.